In Day mode, the date picker control takes its day count from the current UI culture's calendar. Under a non-Gregorian UI culture the day list can be the wrong length. It should always show the real Gregorian month length for the selected year and month, so the items line up with Value.

In the property-changed handler, when TimeType is Day and we are not in design mode, the control clears its item list and rebuilds it. The count comes from Thread.CurrentThread.CurrentUICulture.Calendar.GetDaysInMonth(Value.Year, Value.Month). Value is a DateTime, and its Year and Month are always Gregorian. A culture whose calendar is Hijri, Hebrew, or Japanese reads those numbers as its own year and month, so it can return a different length or even throw on an out-of-range year. The days then stop matching the real month.

I'll switch to DateTime.DaysInMonth(Value.Year, Value.Month). It is Gregorian, needs no culture lookup, and matches how Value is built. The comment needs rewording. It must stop mentioning the UI culture and keep the February 2024 example of 29 items. The clearing before the loop stays as it is. A test should set a UI culture with a non-Gregorian default calendar and check that February 2024 still yields 29 items and February 2023 yields 28.